Every line the host reads triggers a reflection sweep over every component of every object, even for "wait", key presses and the other built-in commands that never call a button. Scripts that send many key or wait lines pay this cost each time. The component search for a public method should happen only when a word is not a built-in command, with no change in what any command does.

Right now the line handler computes `target` up front. It walks `Engine.objects`, takes every MonoBehaviour, and calls `Button(b, word)`, which does a `GetType().GetMethod` lookup with public, instance and declared-only flags. The result is only used in the branch after the built-in cases. So a key or "wait" line still pays for the full scan, and the null-word guard inside `Button` exists only because the scan runs before `word` is checked. The scheduled lambda also calls `Button(target, word)` a second time to get the MethodInfo it already found.

I'll move the search into the final `word != null` branch and make `Button(string word)` do the whole job. It loops over the behaviours, and on the first one whose type declares the method, it schedules `Engine.Frame(FrameTime, ...)` with the MethodInfo it just found and returns. If the loop finds nothing, it prints "unknown command: " plus the word. The null check is then no longer needed. The order of branches stays the same, so built-in commands still win over any component method with the same name, and the first-match rule is kept. I keep the lookup in a plain loop with an early return rather than in a LINQ query, so the MethodInfo is found once and reused. Tests should check that a key or "wait" line runs without any component lookup, that a button word calls the method on the first matching behaviour one frame later, and that an unmatched word prints the unknown-command message exactly once.